Tests that drive the game against real network requests can't use the shared step-until-condition helper. It steps frames back to back and leaves the real requests no time to finish. The server tests keep their own hand-written stepping loop instead. The shared helper should also cover that real-time case, so those tests stop duplicating it.

Right now Game.StepUntil checks the condition, calls Step, and repeats up to the frame budget, which defaults to 30 * 120. It then returns condition() so the caller can assert on the result. That works when the game state only depends on simulated frames. When the game waits on real requests, though, tight stepping burns through the frames before anything arrives. That is why ServerTests.Play has its own loop: it steps, sleeps one millisecond per frame for up to 20000 frames, then asserts. I'd rather not have two loops with slightly different semantics.

I'll add an optional realTime parameter, default false, that sleeps one millisecond after each Step. Existing callers keep the same behaviour. Making StepUntil always sleep would needlessly slow every purely simulated test. The sleep only happens after a Step, so a condition that is already true returns immediately without waiting. This file needs System.Threading. Play then becomes an Assert.True on StepUntil with 20000 frames and realTime: true, and ServerTests can drop its System.Threading import. The server tests are what pin this down: they must still pass through the shared helper.